Several identifiers in the order API code are misspelled. Among them are the helper methods ConverToDateTime and ConverToBeijingTime, a local "sumary" in the message parsing loop, and others like "proudcts", "parmaters" and "forzenStatus". These make the code harder to read and search. The wanted outcome is correctly spelled names throughout, with no change in behavior.

In the message parsing loop, each result item's gmtCreate value goes to ApiHelper.ConverToDateTime, which reads a long as milliseconds since 1970-01-01. The optional summary token is held in a local named "sumary". If it is non-null, its productName, productImageUrl, productDetailUrl, orderUrl, senderName and receiverName fields feed a new MsgSummary. If it is null, the code takes the else branch. Both names are typos. The helper's name is worst, because it is internal and called from more than one place. I'm renaming it to ConvertToDateTime, renaming ConverToBeijingTime to ConvertToBeijingTime, and renaming the local to "summary". In this file that means updating the call site and every use of the local inside the null-check block.

Both helpers are internal, so renaming them outright instead of keeping an obsolete alias seems fine. Every caller still needs updating, including the logistics tracking code that calls ConverToBeijingTime, and I should probably search the project for other references. Some misspellings stay on purpose for now, such as the Proudcts and PorudctId properties and GetSignatur. Renaming those would touch public or shared surface, so they need a separate look. Nothing about parsing, null handling or the MsgSummary arguments changes. A test only needs to check that the project builds and that the message parsing gives the same time values and summaries as before, including when summary is absent.